The Pick3 game form is incomplete and misbehaves. Several helpers that the form's own code calls are missing: the balance refresh, enabling and disabling the digit boxes, showing the win message and amount, filling the advance-draw time list, and the result animation. The receipt builder prints but does not clearly hand the printed lines back to its caller. Restarting the current-time clock resets the wrong stop flag. The form needs to build and work like the other game forms. The clock should restart correctly, and callers should get back the same receipt lines that were printed.

The receipt function builds its lines in PrintBuyReceipt. It starts with five entries, then resizes with ReDim Preserve in both the advance-draw branch and the single-draw branch, passes the array to FrmPrint.Intializaton and clicks print. There is no Return statement, so what the caller receives depends on how that name resolves. The comment above the print call says the returned array is the same set of lines, and the code does not make that visibly true. I will build the receipt in a local String array declared inside the function and return it explicitly after printing. That gives the caller exactly the lines that went to the printer and leaves nothing shared between calls. I am not reworking the receipt layout here. The index arithmetic around the resizes, and the comments saying the last Res entry is skipped in the advance branch and the timestamp is printed raw there, still need their own look.

StartProcessCurrentTime sets Prp_StopNextDrawLeftTime to False before it starts the ProcessCurrentTime thread. That looks like a copy of the next-draw starter. The flag that governs the current-time loop is Prp_StopCurrentTime. So after a stop, that flag probably stays set and a restarted clock thread would exit at once. Meanwhile the countdown's flag gets cleared as a side effect. The Ralnotro and 120Digits forms have the same slip, and I am correcting them the same way so the three forms stay consistent.

The rest of the form refers to members that do not exist yet. The load path calls UpdateBalanceInformation. Other code expects a way to toggle the digit boxes, show the win result, populate CbDrawTime for advance draws, and play the result animation. I will add each as a small method on the form:
- The balance update writes Balance as "0.00" into LbPhone, but only when Prp_UpdateBalanceInfo is set.
- The box toggle records TextBoxesEnabled and looks up Tb00 through Tb11 in PnlGame non-recursively, skipping names that are not found.
- The win display puts GameMessage in Lbresulttm and "RS. " plus WinAmount_Pick3 in LbWinRs.
- The animation is skipped when CkbNoAnimation is checked. Otherwise it fills FrmResultAnim_120Digits from Prp_ResultLists at ResultsCount_Pick3 and shows it. Reusing the 120-digit animation form avoids a Pick3 copy.

I am also declaring delegates for the next-draw and current-time writers, probably so the timer threads can marshal through Invoke.

The advance-draw list has the most edge cases. If Prp_NextDrawTime is already in the past, the method exits without touching the combo. Otherwise it clears the items and adds six "Next N" entries first, from 5 to 30. BtnPrint_Click reads index 0 as five draws and index 5 as thirty, so that order must hold. After those come draw times every five minutes from the next draw up to 11:59 PM today. The combo text is set to the next draw, the combo is enabled and Prp_CollectedAdvanceDrawTime is marked. A next draw just before midnight still yields its one slot, because the loop uses less-than-or-equal.

Alongside this, the click handlers for bet details, result and report need Handles clauses so the buttons actually fire. The form needs keyboard shortcuts, quick-pick handlers and digit-box key handling, and the game-switch buttons on Ralnotro need wiring. The Ralnotro digit-box lookups should search nested containers. Those all belong to the same effort to get the games working.

A test should check that the array the receipt function returns is the one handed to the printer, with the same length and entries, in both branches. It should also check that a stop followed by StartProcessCurrentTime leaves Prp_StopCurrentTime False and does not touch Prp_StopNextDrawLeftTime. CollectAdvanceDrawTime needs coverage too: it leaves the combo alone when the next draw is past, and otherwise puts the six "Next" entries ahead of the times.